The pause menu's settings window is a bare panel that offers only a Back button, so players cannot change any settings during a run. Opening settings from pause should give the same window and controls as the title screen's settings. The one exception is the language option, which has no title menu to act on mid-game.

Right now the pause menu's builder creates its own "SettingsPanel" UI object and adds a SettingsPanel component. It wires a single Back button to Close and assigns the result to pause.activeSettings. The actual settings rows live only in BuildSettings, which the title screen uses. Rather than copy those rows, I'll have the pause menu call BuildSettings with the same canvas, so both windows stay identical when settings are added.

BuildSettings takes a TitleScreenMenu and wires the language button to title.ShowLanguageSettings. The title menu never enters this scene. So I pass a TitleScreenMenu added to a template object ("TitleMenuLink") and note that the language row gets hidden when opened from pause. BuildSettings also needs to tolerate a null title by passing a null callback, and I'll document that there.

Whether the row is really hidden is probably down to SettingsPanel's use of languageButton, and that still needs a look. A test should open settings from pause and check that the setting controls exist and that Back closes the window.